The printer-settings form's code is hard to follow because its names say nothing about their contents. Split PJL responses are called "packages", the public list of paper sizes is "fooPaperSizes", the solenoid reader is "getSolenoidValues3", and locals like "bitfields", "howmany", "z", "sb" and "tmp" hide their purpose. "bitfields", for example, actually counts media entries the printer announced but did not send. I want every one of these names to say what it holds or does, so the parsing and upload code can be read and reviewed with confidence. Behaviour must stay exactly the same.

The form reads PJL answers from the printer in several places, and four of them split the raw text on '@' into an array named packages. Those pieces are individual PJL messages: the status parser looks for "PJL INFO STATUS" in them, ParseInfoMedia looks for "PJL INFO MEDIA", and the version parser and the solenoid response parser walk them the same way. The shared reader in the other file already calls its pieces answers and rebuilds each one with '@' in front. I will use messages throughout, since that is what the pieces are.

ParseInfoMedia has the most misleading names. It splits the matching message into lines, but that array is called howmany. It reads the announced count from the fifth token of the first line, calls SetMediaTypeValue for each "name=value" line using a key held in z, and then stores expectedCount - count in a variable called bitfields. That value is not a bit field. It is the number of entries the printer promised but did not deliver. It is returned when the block parses, and -1 when no media block is found. I will rename the three to lines, key and missing. The conversions, the catch that moves on to the next message, and both return paths stay as they are.

In the FSUPLOAD download routine, sb is a string that collects the chunks returned by GetStringFromPrinter. It is then searched for the "@PJL FSUPLOAD" echo and the following line end, and sliced from that point. The name suggests a StringBuilder, which it is not, so I will call it received. In the shared reader in the other file, sb and tmp become received and message for the same reason. The retry counts, the PJL_DELAY sleep, the start and size bounds and the Latin-1 byte conversion do not change.

Two renames reach beyond a single method. fooPaperSizes is a public readonly field in the other file. Its doc comment says "Custom Size" must stay last, because it is chosen by index Count - 1. Renaming it to paperSizes means updating its use in comboPaperSize_Changed and the two loops in the other file. Since the field is public, I still need to search the whole project for other references, including designer-generated code. getSolenoidValues3 is called from the method that fills the solenoid boxes and from button2_Click. Both calls move to getSolenoidValues. Before I settle on that name, I need to confirm that no other member already uses it, and that no local called messages would shadow a field of the same name.

I am keeping the scope to names only. It is tempting to fix the odd loop in the solenoid response parser, which splits the first message and then breaks without using the result. It is also tempting to merge the '@' splitting into one helper. Both would change behaviour or structure, and mixing them into a rename makes the review harder to trust. They belong in separate work. The loop variable z in comboPaperSize_Changed also stays for now.

Since nothing should change at runtime, tests should pin down the current behaviour on both sides of the rename. ParseInfoMedia should return expectedCount minus the parsed lines for a complete and a short media block, and -1 when no media block is present. The paper size combo should still be filled in the same order and match a size within the one-twentieth-inch tolerance. The FSUPLOAD routine should still write exactly size bytes, starting after the echo line, even when the response arrives in several chunks. A clean build also confirms that every reference to the two renamed members was updated.